The chart annotation code is full of casts that add nothing: `((HostedComponent)myLayer.LayerGroup)` just to reach `Host`, `(double)` on ints that are already widened, and `(float)(int)` before `YToValue`. They make the arc hit-test and the other annotation helpers harder to read, and they hint at type constraints that are not real. I want them removed with behaviour kept exactly as it is.

In the arc hit-test, a throwaway Graphics comes from `((HostedComponent)myLayer.LayerGroup).Host.CreateGraphics()`, and the rendering context from the same cast expression's `RenderingContext`. Other annotation code already calls `myLayer.LayerGroup.Host` directly, so `LayerGroup` probably exposes `Host` itself, which makes the cast dead weight. `x` is set from `context.DateTimeToXMid(t)` with an explicit `(double)`, but that call returns an int that widens to double on its own. The y value is rounded with `Math.Round`, cast to int, then cast again to float before `YToValue`. Dropping the float cast has no effect if `YToValue` takes a float, because an int becomes a float implicitly. It would be a real change only if an int overload of `YToValue` exists and chooses a different path, and that needs a check.

I am doing this by removing casts in place, not by adding typed helper accessors. That leaves nothing new to maintain, and the same cleanup runs across the sibling annotation files and commands (`Host.Focus()`, `Invalidate()`, the `AnchorPoint` copy constructors). The pixel rounding and the NaN and range checks stay as they are. A test should confirm that the arc's hit-test returns the same value and the same true or false result for points inside and outside its range before and after the cleanup.